Two bugs on the main menu. The badge on the "new skins" image always shows "1", however many new skins there are. It should show the real count, so three new skins read "3". Also, leaving the main menu does not detach its handler from the mode selection indicator. Each time the menu is shown again, another handler is attached, so one mode change can trigger the mode-change logic several times. The menu should react exactly once per mode change, however often it is reopened.

The badge problem is plain. When `count > 0`, the code activates `NewSkinsImage` and then sets its child `Text` to the hard-coded "1", so the count is never used. I'll write `count.ToString()` there instead. A test should go back to home after unlocking several skins and assert the text equals the real number. The shop tests expect "3" in that case.

The mode listener is subtler. On show, a lambda that calls `OnModeChange((EndlessType)i)` is attached with `+=`. On hide, a second, textually identical lambda is detached with `-=`. Those are two distinct delegate instances, so the removal matches nothing and the original handler stays attached. Each reshow then adds another one. I'll keep one reference in a private `System.Action<int>` field, assign the lambda to it once on show, and subscribe and unsubscribe with that same field.

I could instead turn the handler into a named method taking `int`. I prefer the field because it keeps the cast local and mirrors the code already there. Each show creates a fresh delegate, but the hide that follows removes exactly that one, so nothing piles up. I should check whether hide can run without a matching show. If it does, the field would be null, and removing null from an event does nothing, so that case is harmless. A test could open and close the menu several times and assert one mode change calls `OnModeChange` only once.